In `--server` mode the program only advances the scene when someone types a command. It blocks on console input, so with no one at the keyboard the relay just stops. A relay server has to keep running frames in real time on its own, and it should still take typed commands whenever they arrive. Client mode should behave as it does now.

Right now Main builds a Host and prints Start, then loops on Console.ReadLine. Each line goes to host.Run until Engine.QuitRequested or end of input. The read blocks, so frames run only as fast as a person types. For the relay that means no networking or ticking while the console is idle. The loop also ends as soon as stdin closes, which kills a server started with no input attached.

I'll keep the current loop for the client path, gated on the --server check, which I'm pulling into a local. For the server I'll move console reading onto a background thread that feeds a ConcurrentQueue. The main loop then never blocks on input, and every scene call stays on the main thread, which matters because host.Run probably isn't thread-safe. Each pass runs one typed command if one is queued, and otherwise runs "wait 1", then sleeps 16 ms to approximate real time. Making the thread a background thread means a pending ReadLine can't keep the process alive after a quit. If stdin closes, the reader thread ends but the server keeps going. Worth checking by hand: the server keeps advancing with no input, typed commands still apply, and Engine.QuitRequested ends the loop.